Collecting an item from a CollectArea that has no views of its own, but is set to sync with another area, throws instead of working. The item should land in the inventory and the synced area should drop to its final view, such as an emptied drawer.

The sync step reads `Views?[0]` and `otherArea.Views?[otherArea.Views.Count - 1]`. The null-conditional only guards a null list. An empty list is still indexed, so it throws before the later null check is reached. A CollectArea like a coin on a shelf usually has no views of its own, so `Views` is empty and the collect fails. I'll use `FirstOrDefault()` and `LastOrDefault()` with `?.ToString()`, so an empty list simply yields no view to keep. That is shorter than separate `Count` guards and keeps the existing `FindAll` filter as it is. I still need to check that System.Linq is imported there. When `firstToKeep` is null, the filter keeps only the other area's last view.

For the test, I'll add a "Coin" CollectArea under the Hall view, syncing with `../../Room/Drawer`. I'll empty slot 1 first so the coin has somewhere to go. After tapping it, the test should check that slot 1 holds the Coin scene and that the drawer's views are now just `Main/DrawerEmpty`.